Every module data saver (EYEW, MEMO, APHA, TIME and the rest) carries its own hand-copied code for the module's param and results. Each one updates the current param, saves and marks it active, saves unsaved results, restarts a training session while still saving the old results, and resets all of this on logout. The copies differ only in the param and container types and the database accessor, so a fix in one is easily missed in another. I want this behaviour defined once and shared by all modules, with the same observable behaviour per module as today.

Today EYEWDataSaver keeps a private HA_EYEW_Result_Container named results. It exposes UpdateCurrentParam and SaveParamsToDatabase. It has a private SaveParam coroutine that saves the param when NeedsSaving() is true and marks it active when it was new or markActive was asked for, provided the ID is set and there is a CurrentUser. It also has a public SaveResults coroutine, plus ForceTrainingSessionRestart, which swaps in a fresh container, calls ResetSessionStart and saves the old container through SaveOld. HandleLogout nulls CurrentParam and replaces results. MEMO, APHA and TIME do exactly the same with only the names changed. The cause is plain duplication: ModuleDataSaver<T> knows nothing about the param or result types, so every subclass has to rebuild the lifecycle around them.

I'll widen the base class to ModuleDataSaver<TSelf, TParam, TContainer>. It will own the results container, UpdateCurrentParam, SaveParamsToDatabase, SaveResults, a virtual ForceTrainingSessionRestart and the param/results reset in HandleLogout. Each module then supplies three small pieces. First, a Param property that maps onto its existing field (CurrentParam for EYEW, current_X_Param elsewhere), so scenes that read those fields keep working. Second, a SaveParam override that delegates to a shared SaveAndActivateParam taking the module's ObdaRo accessor. Third, a SaveUnsaved override that calls SaveAlleUnsaved(TakePendingSessionGamePoints(), 0). I'm not using a common interface on the ObdaRo classes to drive everything from the base class. The accessors and SaveAlleUnsaved signatures are module-specific, and SaveUnsaved also receives the param, which probably matters for modules not shown here. Thin overrides keep that flexibility. APHA's Save_APHA_Result stays as a one-line forward to SaveResults for existing callers. TIME gets a SaveWhenUnloaded name, which looks like a base hook for saving when a scene unloads. I still need to check how the base class uses it.

The edge cases are ordering and identity. The restart must capture the old container before it replaces it. It then saves the param first and the old results afterwards, in a coroutine, exactly as SaveOld did. EYEW's override has to clear CurrentResult before calling the base, so no stale result points into the discarded container. The null-param early exit must survive, and so must the rule that the param is marked active only when isNew || markActive. SaveParam loses its default argument in the overrides, so the base has to pass false explicitly where the old code relied on the default. HandleLogout order also matters. The base now nulls Param and recreates results, and EYEW still clears its difficulty counters and questionsAndAnswers after that.

Other savers not yet converted need the same treatment. Any caller that used the public SaveResults, UpdateCurrentParam or SaveParamsToDatabase should still compile against the inherited members, and I'll check the remaining call sites. Existing overrides of FirstStartTime that read results still need access to the field, so the base has to expose it to subclasses.

Tests should pin down four things. SaveParamsToDatabase sets the param and marks it active even when it is already saved. SaveResults saves the param before the results and consumes pending game points once. ForceTrainingSessionRestart leaves an empty container, resets the session start and still saves the old results. After logout Param is null and NumEYEWScenesSeen returns zero.